Reading a .jos container firmware file from disk with SolleDex.readHexFile should give exactly the same flash image as parsing that file's text with readHexData. It should also report the container's flash data type. Today the two paths can disagree, so what gets flashed depends on how the file was loaded.

SolleDex has two entry points, readHexData for text and readHexFile for a path. For a .jos container like app_ld.jos they probably do not end in the same parse: the file path may pick a different parser or keep leftovers from earlier reads, so the image differs. The flash tool test that now expects 8 programmed blocks instead of 9 hints that extra data was ending up in the image. The related Intel hex test checks that a second image read by the same parser holds only its own data, which suggests stale state is part of the cause. I want the file route to read the text and go through the same parsing as readHexData, not keep a second code path that can drift.

The test reads app_ld.jos both ways. It asserts that both calls return OK, that the file route yields FlashDataJos, and that the FlashImageData bytes are equal. The expected block count in the end-to-end flash output has to change along with this.